The weight-transfer code is hard to read and maintain because the config records keep their values in fields with cryptic short names, such as `cpt`, `cpu`, `cqb`, `cqc` and `cpx`. In the WECHSEL embedding step and the teacher-distillation step, nobody can tell without looking up the record which value is top-k, temperature, teacher path, teacher model config or key mapping. Please give these fields descriptive names that match what they hold, consistently across the weight-transfer code. Behaviour, validation and error messages must stay exactly as they are.

This file reads config values straight from internal fields with opaque names. The WECHSEL initializer checks `config.cpt <= 0 || !(config.cpu > 0f)`, caps `k` at `Math.Min(config.cpt, donorCount)`, and divides the top-k similarities by `config.cpu` before the softmax. The distillation path tests `config.cqc` for null, builds the model from it, and passes `config.cqb` and `config.cpx` into `buildKeyMap` and a new `WeightTransferConfig`. The logic is sound, but the names give no clue to their meaning. A reader has to map them back through each record's constructor.

The cause lies in the records themselves. `WechselConfig`, `WeightTransferConfig` and `ShardedIndex` store constructor arguments in fields like `cpt`/`cpu`, `cpf`/`cpg`/`cph`/`cpj` and `cqd`/`cqe`, while their public properties already carry readable names. The distillation config probably follows the same pattern for `cpx`, `cqb` and `cqc`, and its definition needs the same look. I am renaming each backing field to an underscore form of its meaning: `_topK`, `_temperature`, `_teacherConfig`, `_mapping`, `_teacherPath`, and in the sibling records `_donorPath`, `_filter`, `_layerMapping`, `_weightMap`, `_metadata`.

The code also offers another route: read the public properties such as `DonorPath`, `Mapping` and `WeightMap` instead of the fields. I am keeping direct field access because every call site in the module already uses it. Renaming keeps the edit mechanical, one identifier for another, with no change in how values are reached. Mixing styles would make the code less uniform, not more.

These fields are internal, so every reference must change at once or the build breaks. That covers this file, the weight-loading file (`index._weightMap`, `config._donorPath`, `config._mapping`, `config._layerMapping`, plus the comment that still says "a null cpj"), the filter check in the transfer loop (`config._filter`), and the record definitions. I must keep the validation exactly as written. The negated `!(... > 0f)` form is what rejects a NaN temperature, so it must not be rewritten as `<= 0f`. The interpolated error messages should print the same values as before, including the `{config._mapping}` text in the "No teacher weight matched" message.

The project compiling is the main check. Behaviour tests should pin down that nothing moved: a top-k of zero, or a temperature of zero or NaN, still returns `WechselAlignmentFailed` with the same message. A null teacher config still returns "No teacher model config given". A teacher whose weights match none of the mapping still reports the mapping in its error. A normal WECHSEL run still produces rows weighted by softmax over `values / temperature` across the `k` nearest donors.